Running the device search several times makes later runs wait on stale handles from earlier runs, and once more than 64 responders accumulate across runs the search throws. Each run should wait only for its own responders, so repeated searches keep working.

Today resetEvents is never cleared. Every run adds handles for its responders, and WaitHandle.WaitAll waits on all of them. That includes handles from earlier runs that are already set. WaitAll accepts at most 64 handles, so the total across runs eventually makes it throw. The start-of-run block already resets findDeviceList and lockerDeviceList. I'll clear resetEvents there too. That keeps the 64 limit per run. Within one run, later adapters still wait on earlier adapters' set handles, which is harmless. The doc comment and the WaitAll comment need updating to match.

In the command file, I'll move the serial-number BCD conversion (IntToBcd into snBcd) ahead of creating the UdpClient. If the conversion fails, nothing has been bound yet. I still need to check whether the socket gets closed on every exit path.

A test should run the search repeatedly with responders and confirm it doesn't throw and that results come only from the current run.